The colour window gets several things wrong. Its number fields show values one lower than expected: white appears as 254, and half brightness as 127. Opening it on a UI Text leaves the fields without that text's colour, and the window can report errors. If it was used on the light first and then opened on a 3D text, Cancel repaints the light's swatch and not the 3D text's. Picking an image in the image panel while no plane exists can replace the material editor's texture. A seat's highlight can come back after it is cleared. Each of these should behave correctly, and the tests should hold it.

In ColorWindow, de1 keeps the preview's hue, swaps one HSV component, and writes the 0–255 fields by casting each channel times 255 to int. The cast truncates. Any float that lands just under a whole number drops by one, which is why a full white shows 254 and a brightness of 0.5 shows 127 in R. Users type a value and get a different one back. I will switch these four writes to Mathf.RoundToInt and update the doc comment, which currently gives (int)(127.5) = 127 as its example.

Rounding moves several values the colour tests pin. The 3D text window should now open at 255/255/255/255. The TextEdit item's stored bytes should become 255, 128, 0, 200. Setting saturation to 0 on the car should give 204, 204, 204, and brightness 0.5 should give R 128. The preview's float stays at about 0.4995 because only the text formatting changes. I will update those expectations and not loosen the assertions.

Open(Text) clears every other target and stores the Text, but it never writes the Text's colour into the fields. The window opens showing whatever was left from before. The errors during the following frames probably come from Update parsing those stale or empty fields, though I still need to check that. I will load the Text's r, g, b and a into the four inputs before activating the window. I will write them as whole numbers with an int cast, because the Text's colour comes from stored values, so it should already sit on whole steps. A new test will click the TextEdit colour button on a default black text, expect 0, 0, 0, 255, and check that running six frames logs no error.

The Cancel bug is in SetColor. Its comment says tem_color_btn and the snapshot material are created only on the first call. The swatch to repaint therefore stays tied to the first button that ever opened the window. After the light's colour button is used, Cancel on any later target repaints the light's swatch. The snapshot material still needs to be made once and then reused with the new material copied in. The button, though, has to follow each call, so I will move the assignment out of the null check and correct the comment. The same new test will open on the light, confirm, create a 3D text, open its window, cancel, and assert that the light's button colour still equals the lamp's actual colour.

Two more behaviours belong in this test file, though their fixes probably live elsewhere. First, choosing a.png through TextureUI's select button with no plane yet should leave the wheel's texture as card.png_textured. The image panel and the material editor seem to share a pick path, and I need to confirm where that shared path is. Second, in the highlight test, after the HighLight component is gone a frame later, the seat's Highlighter must still be off. Something probably turns it back on as it is torn down.

Related tests in other files may also need attention: path input kept when it starts with Texture\, the saved uuid surviving a second save, and the video loop toggle persisting. I will check that rounding does not shift any other colour assertions elsewhere in the project.